Plate type quantities on a job do not survive a round trip through the MXF file. When a job is read, the plate type quantity entries in the file are ignored. When a job is written, they are never emitted. Jobs should load and save their plate type quantities so that files from 5R1 onward keep this data. Files written at older versions should stay as they are.

Today the job's Load reads its fields and then passes job.Author to Author.Load, but it never looks at job.PlateTypeQuantityList. Save likewise fills the schema job, including the author, and never touches plate type quantities. The collection PlateTypeQuantities on the job therefore stays empty after loading and is dropped when saving. The fix is to walk the schema list on load, build a PlateTypeQuantity for each entry with OwnerDocument, call its Load and add it through CreateItem. On save I build the schema list from the collection.

I follow the pattern already used for gauged plated joints on parts and frames, and for sorted timber picking at document level. Saving is gated on OwnerDocument.VersionGreaterThanOrEqualTo(MXF_Version_5R1), which matches the version PlateTypeQuantity.Save expects. Saving also requires a non-empty collection, so older files and jobs without quantities produce no element. Loading is not gated. It iterates the list directly, which assumes the deserializer supplies an empty list rather than null when the element is absent; I should confirm that in the schema class. Tests should cover three cases: a 5R1 round trip keeps every quantity in order, a pre-5R1 save writes no list, and a file without the element loads with an empty collection.